Several edge cases in the mod scanner are untested, and some of them fail. An old TS3 package has no resource list, and running the integrity check on it throws instead of doing nothing. Calling ToString on a disabled mod does not give a sensible result, because only packages, scripts and "other" mods are handled. Script archives can contain folder entries and file names with several dots, such as "inner.v2.package". Extraction should skip the folders and keep the full file name. These cases should work and be covered by tests so they do not regress.

Today CheckIntegrityResources runs Parallel.For up to ResourceList.Count. For a TS3 package, ResourceList is null, so the check throws before doing any work. Making the upper bound ResourceList?.Count ?? 0 turns the check into a no-op for these files. I prefer that to adding a TS3 guard in each caller, because the method then copes with any package that has no resource list. SimsModBase.ToString only branches on Package and ScriptMod. Everything else goes to ToSimsModOther, so a disabled mod probably gets the wrong conversion. I am adding a Disabled branch that uses ToSimsModDisabled. Each call is cast to object first, and I expect the result to be the type's full name. I still need to confirm that SimsModDisabled does not override ToString in a way that changes that.

While I am in SimsModBase, I am tightening a few related spots. The finalizer should call Dispose(false), not the public Dispose. StreamFile should fall back to a FileInfo built from ModFile when AboutFile is null. SetStreamFile should close the old stream when a different one replaces it, so that handles are not leaked. For the script side, the extraction code still needs a look to make sure it ignores directory entries like "lib/" and matches on the last extension only, keeping names like "inner.v2.package" intact.

The tests should pin down four things. Running CheckIntegrityResources on the old TS3 package must not throw, and its Categories must stay TS3 afterwards. Both script archives must gain a folder entry and multi-dot names. The python one must still be categorised correctly, and SaveExtract with "package" must write "inner.v2.package" with bytes identical to the inner package. A disabled mod's ToString must equal typeof(SimsModDisabled).FullName before UnDisabling runs.